The raw native login import in the dmscli wrapper class is public, so callers can reach the unmanaged aaApi_Login entry point directly and skip the managed aaApi_Login wrapper. Consumers outside the assembly should see only the wrapper, so that every login goes through one path.

Right now the dmscli class declares _aaApi_Login as a public static extern P/Invoke bound to the aaApi_Login entry point of dmscli.dll, with CharSet.Unicode. Next to it sits a public static aaApi_Login with the same parameters, marked as inline, which is meant to be the call people use. Because both are public, outside code sees two login methods whose names differ only by a leading underscore. It can call the raw import and skip whatever the wrapper adds. I will make the import internal and leave its signature, DllImport attributes and the wrapper unchanged. I prefer this to private because other classes in the same assembly may probably still call the underscore import and would break. That needs a quick search before I decide.

Callers outside the assembly that use _aaApi_Login by name will stop compiling. They should switch to aaApi_Login. A reflection test can check that _aaApi_Login is no longer public and that aaApi_Login still is.